After signing in with Apple through the in-app web view, the app hides the splash and login canvases and then does nothing. The user is left on the login screen, and the account details the sign-in page returned (platform, user id, email, first and last name, ID token) are captured but never used. Signing in should go straight to the external-user registration screen. That screen should show the returned email as the login ID and have the name already filled in as "last first", so that a new Apple user can actually finish registering.

Today the web-view branch of Login.Start turns off canvasSplash and canvasLogin, clears webViewLogin and returns. Nothing else happens. Firebase.webViewDecoded holds the page's payload, but no code reads it. The registration screen (RegistLinkScene) takes its values from static fields on RegistLink: uid_tmp, platform_tmp and email_tmp, plus Firebase.token for the "idtoken" sent at registration. In the current J07 test those are set by hand to imitate an outside sign-in, and J06 checks that the web view opens the sign-in page, that the decoded payload arrives and that the scene stays on LoginScene2. So the gap is the step that turns the payload into registration state and opens the screen.

The payload is JSON with platform, uid, email, firstname, lastname and idtoken. I'll add a small static routine on Firebase, next to the token and the payload it uses. It parses webViewDecoded with JsonNode and copies platform, uid and email into the RegistLink fields. It sets Firebase.token from idtoken. It builds a name as lastname, a space, then firstname. The registration form has to show that name, so RegistLink needs a new field for it, and the screen needs to read that field to prefill inputField_Name. That part is in the other files and still needs a check. The routine also stores the uid in PlayerPrefs under "apple-id-login" and then loads RegistLinkScene. Login.Start calls it right after it clears webViewLogin and before it returns. I'd rather do this than parse in Login or in the web view object. Login stays a thin hand-off, and whatever delivers the payload doesn't need to know about the registration screen.

The name needs care. When one of the name parts is empty, plain concatenation leaves a leading or trailing space, so I trim the result. If both are empty, the field is prefilled with nothing, and the form's existing "※名前を入力してください。" check still catches it. I'm assuming every key is present in the payload. If a page ever leaves one out, indexing the JsonNode probably throws. For now that's acceptable, because the sign-in page defines the payload.

The tests change with it. The old J06 asserted that the scene stays on LoginScene2, so it is now wrong, and the step it covered belongs in the registration flow. I'll merge it into J07 as one job. Entering WebViewScene should end on RegistLinkScene, with the login ID shiro@example.com and the name field prefilled as "鈴木 四郎". This probably depends on the test host's web view delivering the page payload by itself, which still needs a look. Clearing the name and submitting with kana in katakana should still show the name-required error and the furigana error. A wrong group ID NOPE should still be refused with a dialog. SAKURA1 should then complete, write shiro@example.com into state.json and return to LoginScene2.

The "already registered" refusal used to be tested by forcing taro@example.com into email_tmp. It now falls out naturally: signing in again with the same account reaches the registration again, and the server answers "すでに登録済のメールアドレスです。". With J06's hand-built payload gone, the test file no longer needs System.Text.

Because the new registration field is static, Dispose must reset it along with the other three. Otherwise a prefilled name would leak into the next test.